Within the Commands code, the helper that checks whether a Revit level is flagged as a building story is called `eeo`. The clash resolver reply builder is called `edz`. Neither name says what it does. Readers of the level sleeve-band logic and the clash resolver actions have to look these helpers up to follow the code. Give them descriptive names so the intent reads on its own, with no change in behaviour.

`TryResolveLevelBand` finds the top of a level's sleeve band in passes. Pass 3 first takes the nearest level above that is marked as a building story and sits at least 6' above `minBand`. Failing that, it takes any level at least 6' up. The story test is `eeo`, which reads the "Building Story" parameter and returns true when it equals 1, and false on a null level or an exception. I am renaming it to `IsBuildingStory`. I am also updating the doc comment and the Pass 3 comment, which mention it by the old name. The lambda's logic and the 6' thresholds stay exactly as they are.

Alongside this, `edz` becomes `ClashResolverReply`, and every call in the clash resolver action handler must switch over so the build still compiles. I am renaming instead of adding wrapper methods, because wrappers would leave the unclear names in place. No behaviour changes, so the existing tests are enough. Any test of band resolution should still pick the same neighbour as before.